Several phone-interface queries misbehave. When a VIP card is created and the client sends a photo, the image is dropped and never stored against the new card. The bill list query ignores the requested date range, bill-type and voucher filters, and its sort does not work. In the customer-balance queries, non-admin users are not limited to the customers they have rights to, one query applies that rule even when it should not, and another fails on bad SQL. Card photos should be saved, bill lists filtered and sorted as asked, and customer lists limited by each user's rights.

In the card-creation path, once the insert succeeds, the code reads the new card ID from `dt.Rows[0][0]` into `CID` and stops. The request object carries a `Graph` field, but nothing reads it, so the photo is lost. I'll store it right after `CID` is known, and only when `CID` is non-empty and `back.Graph` is non-empty. The value arrives as base64, so I decode it with `Convert.FromBase64String`. I insert the bytes into `VIPGraph(CardID, Graph)` and pass the image as the `@image` parameter through the helper's `Writre` overload that takes a byte array, so binary data never goes into the SQL string. `CID` still goes through `SqlText` like everything else here. Malformed base64 will throw. That is probably fine, but how the surrounding try/catch reports it still needs a look.

The bill-list SQL builds the select and the `like` filters, but it never adds the date bounds, `vchtype_condition` or `BVchcode`, and it never applies `orderby`. The date column is computed with CONVERT and has no alias, so an ORDER BY on a bill date has nothing to name. I'll give the column the alias `BillDate` and wrap the whole select in `SELECT * FROM( ... )AA`. I then append the `a.date` range, the two condition fragments and the closing alias, with `orderby` outside the wrapper. This way the sort can use the output aliases without repeating the expressions, and the caller's order string needs no change. Whatever builds `orderby` has to use alias names such as `BillDate`, not `a.` columns. I should confirm that.

In the first customer-balance query, the only branch sets `btype` to ` BType B ` and `btype_condition` to ` where `, so every other user sees all customers. I'll add an `else if (UserId != "00001")` branch that joins `Belrator_DealersBRight` on `RightID` and the user's `Etypeid`. It also adds a matching filter on `a.btypeid`. I'm assuming from this comparison that `00001` is the unrestricted account. That is worth checking.

The second balance query has a plain `if` that sets the unrestricted form, then a separate `if (BNum == "1")` with an `else` that applies the rights join. Because the two are not chained, that `else` runs whenever `BNum` isn't "1". It overwrites the first branch's choice, so the case the first `if` meant to keep open gets restricted anyway. Making the second test an `else if` puts all three in one chain. Its condition also refers to `BR.BTypeID`. In the spot where `btype_condition` is spliced into the inner query, the alias in scope is probably `a`, so I'll change it to `a.btypeid` to match the other query.

The same query appends `) a ) b ON a.TypeID = b.BTypeID )`. The final parenthesis closes nothing before the following WHERE, so the statement is invalid and fails. Dropping that parenthesis balances it. I should count the opening parentheses across the whole builder to make sure the `) br` that follows still pairs correctly.

For tests, I'll create a card with a small base64 image and check that a `VIPGraph` row exists for the returned ID. A card created without a graph should add no row. For the bill list, I'll query a narrow date range and check that only bills inside it come back, sorted by `BillDate`. For the balance queries, I'll run one as `00001` and one as a restricted user. I'll also run the second query with `BNum` values other than "1" under the first branch's condition. The restricted user should see only customers listed in `Belrator_DealersBRight`, and the SQL should run without syntax errors.